Current-user settings are saved under whichever application name was in effect the first time any setting was touched. If the application name is set or changed after that, reads and writes keep going to the old location. Settings should always go under the application name that is current at the time of the call. The registry keys opened for each read or write should also be closed promptly rather than left open.

Today CurrentUserRegistry builds keyText once, in its static constructor, from ApplicationRegistry.Application. Whatever that value is when the class is first touched is frozen for the life of the process. So if any code reads a setting before the application name is assigned, or assigns it again later, every later GetString, SetString and the bool and int variants still use the stale subkey. I'll turn keyText into a read-only property that formats SOFTWARE\{0} from ApplicationRegistry.Application on each access. I could instead keep a cached field and have ApplicationRegistry reset it when its name changes. That would couple the two classes, and the string format is trivially cheap, so I'd rather not. While I'm in each method, I'll call key.Close() once the value has been read or written. In the getters I close right after GetValue and before the int/bool type checks. That works because the retrieved object is already a copy.

A test should set one unique application name and write a string. It should then switch to a second unique name and see null for that setting. Switching back to the first name should read the stored value again. It should delete the created subtree afterwards. The test's cleanup path suggests ApplicationRegistry.Application probably includes a Lorrator\ prefix, which I still need to confirm.